When this enemy's scream triggers a positive explode damage, the damage pulse fires five times instead of the intended four. That makes the attack hit harder than designed. The explode damage should hit exactly four times, each with radius 4.

Right now, after the 0.15-second wait, the scream routine calls AreaDamage.CommitDamage once before entering the loop. The loop runs four iterations, and each iteration fires the same pulse when DamageUtil.Resolve(stunComp.explodeDamage) is positive. So a positive explode damage lands five times. The comment above the pre-loop call even describes that five-pulse total. The intended behaviour is four pulses, which lines up with the four iterations the interval is computed around, since snowScreamInterval divides the animation time by 4.

The simplest fix is to drop the extra pre-loop pulse and keep the loop as the single source of hits, then update the comment to say four. Another option is to shorten the loop to three, but the loop body probably also drives the per-iteration timing and other per-pulse behaviour, so I'd rather not touch it. One side effect to check is that the first hit now arrives at the first loop iteration, which still comes immediately after the 0.15-second wait. A test should count exactly four CommitDamage calls when explode damage is positive, and zero when it is not.